The `ProductGroups` enum names are inconsistent. Some members are short abbreviations such as `Fku`, `Rwa`, `Fp` and `Sku`, and the multi-leaf damper is spelled `MultileafDamper` where the compound word should be cased like the others. Readers of the options screens and the fire-damper options view model cannot tell at a glance which product is meant. I want every product group to have a descriptive, consistently cased name, used the same way everywhere.

The options detail view model builds its list of `OptionGroup`s. It passes a `productGroup` constructor argument into `LouvreDamperOptionsProductGroupViewModel` and `FireDamperOptionsViewModel`. The multi-leaf damper entry passes `ProductGroups.MultileafDamper`, whose lowercase "leaf" does not match the casing of the other compound names. `FireDamperOptionsViewModel` switches on the abbreviations `Fku`, `Rwa`, `Fp` and `Sku` in three places: choosing the configuration section, setting the `MaxInflowVelocity`/`MaxPressureLoss`/`MaxNoise` limits, and mapping to a `ModuleContext`. The full names `FireDamper`, `SmokeExtractionDamper`, `FireProtectionValve` and `SmokeProtectionDamper` then match the configuration properties and `ModuleContext` values they map to. I rename the members rather than add aliases, because duplicate names for the same value would keep the confusion alive.

Every reference has to follow the rename, including other files. In this file only the multi-leaf damper argument changes; the `ConstructorArgument` name "productGroup" stays the same. Renaming members keeps their numeric values unless some are set explicitly, which I still need to check. If product groups are ever stored or serialized by name, for example in saved configurations or resources, old data could stop resolving, so that needs a look. A test should pin down that each option group gets the intended product group. It should also check that `FireDamperOptionsViewModel` picks the correct configuration section, limits and module context for each of the four fire-related groups.